Human search reading metadata backwards keeps going past the search start when the frame just before it holds no objects. It then picks up people from long before the requested period. Reading should stop at the first frame older than the start, empty or not. Read errors should also be logged, not silently dropped.

In DealObjectData the `dateTime < from` test sits inside the foreach over objectDatas. A frame with no objects never enters the loop, so it never returns false, and the caller keeps reading older frames. That is how a person an hour before the start ends up in the results. The check depends only on the frame's time, not on any object, so I move it before the loop. Then an empty frame older than `from` ends reading. An older frame with objects still returns before any of them are merged, as it did before. Frames at or after `from` behave as they do now.

The catch around the metadata read swallows every exception, which hides failures like this one. I log the item's name and the message through EnvironmentManager.Instance.Log. A test should build a track inside the window, then empty frames before the start, then a person an hour earlier. It should assert that only the in-window person is found.